When a sale return is saved, its ledger (moein) entries are labelled wrongly. Every entry is tagged as a plain sale instead of a sale return. Cheque and cash/transfer entries carry table identifiers where document types belong. The returned discount is posted to the default coding rather than the customer-discount account. Cheque counter-entries land on general accounting accounts instead of the receive or pay document accounts.

As a result, a return's ledger lines cannot be traced back to the return document or its cheques and payments. Every ledger entry written by a sale return should name the right account and the right document type.

Today every MoeinClass.Insert call in the sale-return path passes a DBTables value where the ledger expects a document type. There are three places this happens. The header part of each entry uses DBTables.Sale together with saleReturnHeaderDoc (or save_return.InsertedRowID in the discount block near the top). Cheque entries use DBTables.GetChequeTable or DBTables.PayChequeTable for the cheque reference. Cash and branch-transfer entries use DBTables.PayMoneyTable and DBTables.PayOrderTable. So a return's rows point at the right IDs but under a "sale" label. Anything resolving a ledger row back to its source document probably goes to the sales table with a return-header ID and finds nothing, or the wrong thing.

The account side is also off in a few spots. The returned discount, both in the early block and the payByDiscount block, is debited or credited to DBTables.DefaultCoding. It should go to the customer-discount account, DBTables.CSDiscount. The counter-entry for a customer cheque handed back goes to DBTables.Accounting with the BestankarDoc as the party. The counter-entry for our own re-paid cheques and for new cheques goes to DBTables.AccountingHeader. Those parties are receive and pay documents, so the accounts should be DBTables.GetDoc and DBTables.PayDoc.

The fix is to use DocTypes throughout for the document-type arguments. SaleReturnDocID replaces Sale. GetChequeDocID and PayChequeDocID replace the cheque tables. PayMoneyDocID and PayOrderDocID replace the cash and transfer tables. I keep DBTables only where the argument really is an account (moeinTable, CSDiscount, GetDoc, PayDoc). I could instead add a second mapping from table to doc type inside MoeinClass. That would keep both meanings on one parameter and hide the mistake rather than fix it, so I'm not doing it. The call sites should say what they mean.

I have to respect argument order per overload. In the cash and branch calls, the return header comes first and the payment document second, followed by fromBranch (or Guid.Empty) and true. In the cheque calls, the cheque reference comes first and the return header second. Only the type constants change; IDs, amounts and debit/credit sides stay where they are. Both halves of each cheque pair must carry the same doc types so the two legs still match. After the edit, I believe nothing from ValvoTo.Classes.Interface remains in use. I'll confirm that before dropping the using.

I still need to look at the readers: return deletion or editing, ledger reports, and any code that finds a return's moein rows by doc type. They should expect DocTypes.SaleReturnDocID and the new accounts. Otherwise they will stop finding rows written from now on. Rows already written under the old codes are a separate data question that I'll raise rather than handle here.

A test should save a return that uses every path: a positive payable, a returned customer cheque, a re-paid own cheque, a new cheque, cash, branch transfer and discount. It should then assert on each resulting moein row. Header references must be SaleReturnDocID with the return header ID. Cheque references must be GetChequeDocID or PayChequeDocID with the cheque ID. Payment references must be PayMoneyDocID or PayOrderDocID. Discount rows must be on CSDiscount. Cheque counter-entries must sit on GetDoc or PayDoc under the BestankarDoc or BaseObjects.PayDocCheque party, with amounts balancing.